The loader class reads poorly. The method that loads the version-specific application library at startup is named `LoadApiCad`, which does not describe what it does. The helper that picks the library from the file map is called `GetFileNameDLLx`, with an unexplained trailing "x". `Initialize` also ends with a pointless `return;`. I want clear, accurate names and no dead statement, so later work on the loader is easier to follow. Behaviour must stay exactly the same.

Right now `Initialize` calls `LoadApiCad` and then hits a bare `return;` that does nothing, since it is the last statement. `LoadApiCad` takes the executing assembly's directory and the AutoCAD version, asks `GetFileNameDLLx` for the library name, and returns early if that is null. The later code, which I still need to read in full, probably loads that library and sets `_app`. The method that shows the form uses the same pair: if `_app` is null it calls `LoadApiCad`, and later it calls `GetFileNameDLLx` again to see whether the file map now names a different library that would need a restart. Neither name fits. The loader is not specific to any "ApiCad" part, and the "x" suffix on the helper has no clear meaning.

I'll rename them to `LoadApp` and `GetFileNameDLL` and drop the stray `return;`. Both methods are private, so only call sites inside this class need updating: `Initialize`, the two calls in the form-showing method, and the one call inside the load method. I'm renaming rather than adding wrapper methods under the new names, because wrappers would keep the misleading names around. No logic, paths or null checks change. A check should confirm that startup still loads the library, that the form path still reloads when `_app` is null, and that the restart comparison still uses the same lookup.